Inserting a color-adjustment point chooses the build-job path by comparing JobType against a value cast from JobTypeEnum.JOBTYPE_PRINTABLE_BUILD. The comparison should name the build job type of CepJobInformationEnum.JOB_INFO_JOB_TYPE directly. Then the split between the build-job helpers and the plain C, M, Y, K block is written in the job-type enum that JobType itself uses.

The same check appears in two places: the expanded insertion branch and the hidden-list branch. Each has the form JobType == (CepJobInformationEnum.JOB_INFO_JOB_TYPE)JobTypeEnum.JOBTYPE_PRINTABLE_BUILD. When it is true, the code calls InsertPointForBuildJob or InsertPointToHiddenForBuildJob. Otherwise it inserts the plain C, M, Y, K rows. The cast only works if the numeric value of JOBTYPE_PRINTABLE_BUILD matches the build member of JOB_INFO_JOB_TYPE, and nothing in this code checks that. Comparing against CepJobInformationEnum.JOB_INFO_JOB_TYPE.BUILD removes that dependency. I am not adding a helper, because there are only two call sites and the hidden-list comment already says it follows the same split.

I still need to check whether BUILD has the same underlying value as the old cast. If it does, behaviour does not change. If it does not, build jobs that used to fall into the plain branch will move to the build path, or the reverse. I should also search for other places that cast JobTypeEnum to this enum. A test should insert a point for a BUILD job and for a non-build job, in both the expanded and the hidden lists, and confirm which helper runs.